The capabilities reported for a Co460 device are wrong. A device with the internal BLL antenna advertises magnetic ticket reading, and it advertises it twice. A device with magnet head 1 advertises reading undefined media. Each hardware bit should announce the ticket media it actually reads, so callers choosing a reader get accurate answers.

In the capability mapping from `utilization.Bits`, the `BllAntennaIntern` branch calls `caps.AddDeviceFunctionality(DeviceFunction.ReadTicket, TicketMediaType.Magnetic)` twice in a row. That looks like a copy-paste slip: an antenna reads contactless media, not magnetic stripes. The `MagnetHead1` branch, which is the one that really reads magnetic tickets, registers `TicketMediaType.Undefined`. Because of this, an antenna-only device looks magnetic-capable, and a magnet-head device reports no usable media type.

I'll correct the values in place rather than restructure the branches. The internal antenna gets `Keycard` and `Keyticket`, which fits the two calls that are already there. Magnet head 1 gets `Magnetic`. The `BllAntennaExtern` branch below probably deserves the same check, and any consumer that matched on `Undefined` may need a look. A test should set each bit alone and assert the exact media set: the internal antenna gives Keycard and Keyticket and no Magnetic, and magnet head 1 gives Magnetic.